Two things need fixing at startup and on the job dashboard. When one batch of an SQL update script fails, the startup still marks that update number as applied and says nothing. The mistake is lost, and a corrected script is never run again. A failing script should be reported on standard error with its file name, stay unrecorded, and apply on a later start once it is fixed. A missing script folder should also be reported instead of passing silently. Separately, the Hangfire dashboard currently answers every caller. It should answer only signed-in users or requests made on the machine itself.

Today the startup script runner falls back to running a script batch by batch when the whole script fails. The existing test shows the result. The good batches go in, and BatchCheck ends up with one row, because the create and the insert after the bad batch both succeed. ConfigurationUpdates still gets a row for update number 3. That recorded row is the real problem. The runner probably decides an update is done by looking there, so a script with a broken batch is treated as finished and nobody hears about it. The dashboard authorization filter simply returns true.

For the scripts, I keep the batch-by-batch fallback so the batches that can apply still do. If any batch fails, the runner should leave the update number unrecorded and write a message to standard error that names the file. A missing or unreadable folder should also produce a message, one containing "SQL script update stopped", and the start should carry on rather than throw. Recording the update and only logging the error would not help, because the fix could then never be picked up. Refusing to start at all seems too harsh for one bad script. The runner code itself is in another file and still needs reworking to match.

For the dashboard, the filter should accept a request when the user's identity is authenticated, or when Hangfire's own LocalRequestsOnlyAuthorizationFilter accepts it. That reuses Hangfire's local check instead of a hand-written address comparison. The null-conditional on Identity keeps an anonymous context from throwing.

The test helper Start now returns whatever the start wrote to Console.Error. It swaps in a StringWriter and restores the original writer in a finally block, so a failing start cannot leave the console redirected for other tests. The script test pins down four things. The first start reports Batches-3.txt, and the good batch's row exists. Update 3 is not recorded. After the file is rewritten to a valid UPDATE, a non-fresh start writes nothing to standard error and records update 3. A start pointed at a missing folder reports the stop message. The dashboard test cannot use CreateClient, because the test client probably leaves the remote address unset. Instead it sends requests through factory.Server.SendAsync with RemoteIpAddress set explicitly. A loopback request must get 200, and a non-local one must get 401.